The oximeter device-processing code mixes raw hex literals with named protocol values. The command prefix byte and the bit masks used to decode pulse rate, SpO2 and pulse intensity are written as bare numbers, and a local that holds the UUID lookup result is never read. This makes the protocol handling hard to follow and easy to get wrong. The code should read in terms of the named protocol values, with no unused locals. The bytes sent and the decoded readings must stay exactly as they are now.

When a command is sent, the code writes 0x7D first, then the existing named values COMMAND_WRITE and BIT_7. The prefix is the only one of these without a name. The decoding step masks its inputs with 0x7F. The comment beside it explains that this drops the flag bit and gives 0..127. Pulse intensity is masked with 0x0F, and for that one there is no explanation at all. The project already has a ContectCommand enum with COMMAND_FOLLOWS and a DataBits enum with MASK_ZERO_TO_SIX_BITS and MASK_ZERO_TO_THREE_BITS. I will use those instead of adding new constants, so the protocol values live in one place. Before relying on them, I need to confirm that they really hold 0x7D, 0x7F and 0x0F, because any mismatch would quietly change the wire format or the readings.

C# enums do not convert implicitly, so each use needs a cast. WriteByte takes a byte, so COMMAND_FOLLOWS needs a byte cast. The masks are combined with int operands, so the DataBits members need int casts. In the connect path, the result of GetUuid(androidDevice) is assigned to uuid, which is never read. I will drop the assignment but keep the call, since it may have side effects I have not checked. Removing the call entirely is a separate decision from this cleanup.

None of this should change behaviour. A test should record the bytes written for a command and check that the sequence starts with 0x7D, followed by COMMAND_WRITE, the command, and BIT_7. It should also feed known bytes into the decoder and check the results. For example, 0xE3 masked to seven bits should still give 99, and the pulse-intensity mask should still keep only the low four bits.